The device configuration model only knows the device name, and the parser can only read a "<project>.Device.config". The EASY UI pre-compatibility check must read the whole device section, repair missing parts and write the file back. Without that, broken or absent configurations stay broken.

Today DeviceConfigModel holds just a Device, DeviceModel holds just Name, and DeviceConfigParser reads a file and throws when it is missing or unreadable. Vendor, start URL, platform, display, restrictions and communication are simply dropped on read, so anything serialized back would lose them. I want to extend these same types rather than subclass them. XmlSerializer works from the declared type of the Device property under the XmlRoot("DeviceConfig") root, so a derived DeviceModel would need extra wiring and casts everywhere. Declaring the three classes partial here lets a companion file add the extra properties and a write method while this file stays the plain, name-only reader. The XmlRoot attribute stays on this declaration only.

The companion parts must sit in the same GarbeMex namespace and assembly. A parameterless constructor chaining to this(null) may clash with existing constructors, so that needs a look. Tests should pin down a write/read round trip that keeps every field, a name-only file that still reads with the new members left null or default, and a write into a folder that does not exist yet.